Some tests on the student form check only internal state, not what a user sees or does. The name validation test confirms that txtName carries the error text but not that an error marker appears beside the field. Editing an installment's debt in the payment grid is not tested through real cell typing and clicking. Nothing checks that the grid shows the stored value after it reloads, or that the user can still move to another row afterwards. The tests should cover these visible outcomes, since state checks can pass while the screen is wrong.

The save-without-name test clicks btnSave and compares the ErrorText of txtName, lookUpCity and lookUpDistrict. A field can carry error text while no indicator is drawn, so that assertion proves little about the user. I want to look among the parent's child controls for a visible window whose type name is ErrorWindow. The error provider probably creates such a window. It must sit at or past the field's right edge and start above its bottom. A position check like this is loose enough to survive small layout changes and still catches an icon that never shows.

For the debt edit, the neighbouring test ends by checking that the stored Borc is 450 after a confirmation prompt. I want a new test that acts as a user would. It types 450 into the colDebt cell of gridViewInstallmentPayment, clicks the colUpdate cell, and expects the "İşlemi Onaylıyor Musunuz?" prompt. I am relying on the helpers being added alongside this: typing opens the cell editor, and clicking sends real button down and up messages to the grid's window. That goes through the same commit path as a user, unlike writing into the data row directly.

The test should pin down three things. The database row holds 450. The grid row still shows 450 after the update reloads the data, so a stale or reset value is caught. Clicking the debt cell of the second row must focus row handle 1, proving the grid still responds to clicks once the reload is done. The student starts with two installments of 500, so there is a second row to move to.